Two problems affect the dynamically built rows of name/value controls. When an editable combo box receives an empty value, it jumps to its first entry instead of appearing blank. Clearing the rows leaves their controls and combo fonts undisposed, which leaks handles as the grid is rebuilt.

When a row's value is an empty string, the combo box branch sets SelectedIndex to 0 for every combo. That is right for a DropDownList, which cannot show free text, but an editable combo (DropDown or Simple style) then shows the first item as if the user had chosen it. The fix is to branch on DropDownStyle. A DropDownList keeps index 0. Any other style gets SelectedIndex -1 and Text set to string.Empty, so the field really reads blank. Setting Text after the index matters, because clearing the selection alone may leave stale text.

The clearing routine only calls m_rowList.Clear() and then removes child controls, so each row's name and value controls are never disposed. I will dispose both before clearing the list. A combo value probably carries its own Font object, so I grab that font first and dispose it after the control. This assumes the font is never shared with the form or with other rows, and I still need to check where the rows are built. A test should check that an editable combo given "" ends with index -1 and empty text, that a DropDownList ends at index 0, and that repeated rebuilds leave old controls disposed.